The connection sweep and the controller calls borrow constants whose names have nothing to do with what they control. A timeout is called a cabinet check interval, a log cap is called a flood threshold, and a DELETE timeout is called a page mirror delay. Readers cannot tell what the real limits are. The values at these call sites should be plain and clear, and behaviour should not change.

In this file, the read of ControllerConnectionsUrl passes CabinetMainCheckMs as its timeout. The DELETE that closes a connection by id passes CabinetPageMirrorDelayMs. The cap on the hung-bypass log lines compares the programBypassHungLogged counter with FloodFailThreshold, and the comment above it names that constant too. The same constants turn up in other files for unrelated things. FloodFailThreshold even stands in for HTTP status 200 in DelayOf and the CONNECT check. So these names are probably just shared numbers, not real concepts. I plan to write the literal values into each call: 2000 ms for the connection read, 1000 ms for the DELETE and 200 for the log cap. I will fix the comment to match.

The risk is a silent change in behaviour. I need to confirm that CabinetMainCheckMs is 2000, CabinetPageMirrorDelayMs is 1000 and FloodFailThreshold is 200 before I swap them. I also need to check whether the constants still have real users; I remove them only if nothing needs them. Elsewhere, WatchdogRestartStreakResetSeconds becomes 300 as a sleep, and the HtTop mask gets a name that says it holds the auto-proxy flag bits. A test should pin down that the log cap still stops at 200 lines and that the timeouts passed stay the same.